The key-rebinding test in MenuJobsTests checks its results by reading the input system's internal state directly: the scanning flag, stored key text, and axis values. It should confirm the same behaviour through what the player actually sees, namely the labels on the config window's buttons, including after a restart. That keeps the test about observable UI behaviour instead of tying it to the input library's internals.

Right now the test clicks KeyInput and then asserts cInput.scanning. After pressing K it asserts cInput.GetText("Leader Up"), and it holds K down to check that cInput.GetAxis("VerticalLeader") reads 1. After Escape cancels a scan on KeyInputAlt, it reads cInput.GetText("Leader Up", 2). After the restart it reads cInput.GetText("Leader Up") again. Every one of those is a query against the input library rather than against the menu. Most of them already have a UI twin in the same test: the "..." label shows that scanning is on, and leaderUp.text showing "K" shows the new binding. So I drop the duplicate library checks. I also drop the axis round-trip, because it tests cInput's own behaviour and not this menu.

Two checks have no UI equivalent yet. For the cancelled alternate binding, I read the label text from the ButtonInput component on the KeyInputAlt object and expect "None". For persistence, the old leaderUp reference belongs to the previous run, so after GameRun.Start I click ButtonConfig to reopen the window. Then I read the label of a freshly found KeyInput and expect "J". That confirms the saved prefs are reloaded and shown to the player. The rest of the test stays as it is: the release-then-rebind step, the single WindowConfig after Escape, and Pause closing it.